The end-to-end test that searches for the next Sun–Moon conjunction after 15.12.2025 relies on whatever options the search dialog opens with. If those defaults or the remembered settings differ, it looks for the wrong thing. The test should pin the intended choices so it reliably finds the 20.12.2025 new Moon.

In the single-run test, after opening the aspect-ephemeris search through mnuAspektyEfem, the code takes the shown frmSzukanie and clicks cmdOK at once. Whatever option buttons the form starts with decide the search: which planets and which aspect. The comment expects the conjunction of Sun and Moon, the new Moon of 20.12.2025. That only holds if the defaults happen to match. If the form restores earlier choices, or its defaults change, the test breaks or checks something else.

So before pressing OK I set the radio buttons by hand: optPlatra0 and optPlarad1 for the two bodies, and optAspekt0 for the aspect. I assume those indices mean Sun, Moon and conjunction, and I still need to check that against the form's layout. I set them in code rather than relying on stored settings, because that keeps the test independent of earlier runs. The assertion on the found date stays as it is.